The managed wrapper for getting an angle can't be created the way its sibling getter wrappers are. There is no way to build it from an existing native pointer, with or without taking ownership, and no way to build it as a subclass. Internal code and derived classes need all three, matching the other point-getter wrappers.

MRhinoGetAngle keeps its own m_bDoDelete flag and a SetPointers(cptr, ptr) that hides the base one. But it has none of the standard constructors: a subclassing one taking ref SubClasser, a non-owning wrap of a CRhinoGetAngle*, and an owning wrap with a handleDelete flag. Without them, nothing can hand a native angle getter to managed code as this type. The same gap shows up in the frame-on-object, direction, distance and sub-curve-point wrappers, so I'm filling it the same way in all of them.

Each wrapping constructor passes the pointer up to the CRhinoGetPoint base with a cast, then sets the derived pointers. The subclass path stores null, the non-owning wrap stores ptr only as const with m_bDoDelete false, and the owning wrap stores it as both const and mutable with m_bDoDelete = handleDelete. Both wrapping constructors record the owner. One thing to check: a non-owning wrapper has a null m_ptr, so mutating methods guarded by an m_ptr null check should throw the const exception. A test should pin down that behaviour and the delete flag for both wrap forms.